In the result dialog, the rank-up object and the sub-mission sprites sometimes end up without a working MixUXcontroller, or get a second one added, when the component has been destroyed or is missing. Each should reliably reuse an existing live controller, or get exactly one new one.

Right now both the rank-up setup and the per-sub-mission loop pick their controller with C#'s null-coalescing operator on the result of GetComponent<MixUXcontroller>(). Unity objects override equality so that a destroyed or missing component compares equal to null, but the ?? operator checks the raw reference and skips that override. So a "fake null" component can be returned from GetComponent, ?? treats it as present, and the code goes on to call StartUp and set transforms on an object that is not usable. The fallback AddComponent never runs in that case.

The fix is to fetch the component first and then test it with an explicit == null, which goes through Unity's overloaded operator, and only then call AddComponent. I keep the same targets: AddComponent on ResultRankUp for the rank-up, and on sp.cachedGameObject for each subUX[i]. Nothing else has to change. A check should cover a GameObject that already has a live controller, one that has none, and one whose controller has been destroyed, and confirm that each case ends up with exactly one usable controller.